The networking layer's types now carry the PTW suffix: the datagram, connection, network controller, sync manager, avatar sync controller, transform data, message-type enum, debug logger and HMAC helper. This shared helper still refers to the old MIMENIX names and imports namespaces that are gone, so the project no longer compiles. Bring the helper in line with the new names, including its public static accessors, so callers can use HelperNetWork.NetworkControllerPTW and HelperNetWork.NetworkSyncManagerPTW. Runtime behaviour must stay exactly as it is now.

HelperNetWork is a static hub that nearly every part of the networking code goes through. It holds the current network controller and sync manager. It exposes wrappers such as IsServer, IsHost, NombreJugador, ConexionesConfig and the avatar transform accessors. It queues and removes datagrams that ask for an acknowledgement, and it routes channel-filtered logging. Each of these is typed against, or calls into, classes that now have PTW names: DatagramaPTW, NetworkConnectionPTW, NetworkControllerPTW, NetworkSyncManagerPTW, AvatarSyncPTWController, TransformNetSyncPTW_Data, TipoMensajeNetworkPTW, DebugPTW and HMACMD5_PTW. The header constant is now CabeceraMensaje.TipoMensajeNetWorkPTW_UltimonumeroUsado. Until the references match, this file stops the build.

I'm treating this as a pure rename. The alternative would be type aliases or thin MIMENIX shims that forward to the PTW classes, but that keeps two vocabularies alive and hides which name is real. Callers are already moving: the lobby manager assigns HelperNetWork.NetworkSyncManagerPTW and calls HelperNetWork.NetworkControllerPTW.CloseLobby(). So the public static properties get renamed as well and are not aliased.

Each property is named after its own type (NetworkControllerPTW of type NetworkControllerPTW). C# resolves member access on such a name to the property in static context, so expressions like NetworkControllerPTW.MiAvatarSyncController keep working through the property. The private backing fields _NetworkControllerMIMENIX and _NetworkSyncManagerMIMENIX can keep their names. They are not visible outside the class, and renaming them adds churn without benefit.

I'm also dropping the using directives for EnhancedScrollerDemos.EmojiPicker, IMD.Application and Six.Portal, which would probably fail to resolve now. PorralCore stays imported, so the explicit PorralCore. prefixes on DebugPTW and ColorExtensions can go. The HMAC field keeps its PorralCore.HMACMD5_PTW qualification and the same key bytes. I leave BytesProcesadosMIMENIX and the CanalesConfig comment that mentions DatagramaMIMENIX alone for now; whether they should follow the rename still needs a look.

Behaviour has to match today's exactly, including the quirks:
- TransformadaAvatarData still swallows exceptions and returns null.
- TransformadaAvatarDirty still logs the message and returns false or does nothing.
- DameAvatar still ignores LogErrorSinoEncontrado and passes true.
- The sync manager getter still lazily pulls the manager from the controller when its cached field is null.
- ExisteTipoCabezaMensaje still compares with <= against the last used number, with no lower bound.
- The channel payload size is still LogitudCanal minus the datagram's LongitudBytesControls, now read from DatagramaPTW.

Both DataGramaAudioAvatar.Datagramas and the acknowledgement struct's fields switch to the PTW types. The ADD and Remove acknowledgement helpers take ref NetworkConnectionPTW. The stats class becomes NetStadisticsPTW. Any file that still uses the old names will need the same treatment, and a project-wide search for MIMENIX should show what remains. The audio recorder, for example, already reads HelperNetWork.NetworkSyncManagerPTW.

The main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a quick play-mode test should confirm three things. IsHost and IsServer report as before for a host connection. A datagram that asks for an acknowledgement is still queued on the server side through Servidor_AddDatagramaSolicitanteAcuseRecibo. The channel-filtered Log, LogError and LogWarning still respect DebugOptions.LogsEnabled and the selected channel.